When the charge-details form opens while another form, such as 批量审查打单, has filtered Waterfee so the picked charge is hidden, the form shows and posts the wrong charge, or none. It should always land on the picked serial. A related date check also reads the wrong row.

The handler takes the serial from whichever form opened it and sets Waterfee's Position to FindRow of that serial. The bound fields, 进账, 作废 and 刷新 all act on that current row. If another form has left a filter on Waterfee, for example 批量审查打单 listing only unposted charges, FindRow returns a negative index and the form loses its row. I could clear the filter, but that would break the other form's list. Instead, when the row isn't found, I'll OR the serial onto the existing filter so both still apply. This branch only runs when the row is hidden, and an empty filter shows every row, so it shouldn't wrap an empty filter. A test should post 0000001, open 批量审查打单, reopen 收费详情, and then check that Waterfee's current row is 0000001, that 实收金额 is 1000, and that the 批量审查打单 list still contains 0000002.

Separately, the date logic tests RM.Current for a null outDate but then reads outDate from Dr. The check should be made on Dr, the row it actually uses.